The crew's pending join requests list cannot be set up the way the sent-invites list now can. A screen has no way to hand it the cells it fills or to make each request's open-user, accept and cancel buttons do something, and it cannot place and load the list in one step. It should be set up the same way as the invites list.

Today UICrewPendingJoinRequestProvider<TCell> has a constructor and FetchUsersAsync. FetchUsersAsync asks CrewManager.Instance.GetJoinRequests for the page at pageIndex and passes the service's hasMore flag into PrefetchResult. Nothing on it knows which UICollectionCells it belongs in or what a request row's buttons should do. The invite provider now takes a UICollectionCells and a UICrewPendingRequestActions and has a static CreateAndLoad helper, so join requests need the same shape for a screen to treat both lists alike.

I will add a constructor that takes the cells and the actions. It passes a bind callback, (cell, user) => actions?.Bind(cell, user), to the base and keeps the cells in a read-only TargetCells. UICrewPendingRequestActions.Bind already handles UICrewPendingJoinRequestCell by wiring user, accept and cancel. A non-generic static UICrewPendingJoinRequestProvider will hold CreateAndLoad. It calls SetProvider on the cells with a null-conditional, then ReloadData, then returns the provider. I keep the crewId parameter so the call matches the invite helper, but nothing uses it: GetJoinRequests takes only the context and page, and probably answers for the crew the signed-in user runs.

Null cells and null actions must not throw. A test should check that CreateAndLoad puts the provider in its cells and reloads it, that a bound join-request cell's accept and cancel buttons reach the given callbacks, and that null cells are tolerated.